Some preflight findings are about the submission as a whole, not one item. Today every such finding has to pass an explicit null order. Recording these findings should read simply and clearly, without a stray null at each call site, while item findings stay as they are.

Right now PreflightFinding is a positional record with Rule, Severity, Order and Text. Order is documented as null for a claim about the submission as a whole. So every whole-submission finding the preflight code raises has to pass null in the third slot, and that is easy to misread. The surrounding bundle code is also moving off an older finding shape that used Blocks and Message. Callers now filter on Severity >= IssueSeverity.Error and read Text, and the decision kind is now DecisionKind. Whole-submission findings probably still get built in several places in that rewrite.

I'll give the record a three-argument constructor taking rule, severity and message that chains to the primary one with a null order. This is better than reordering the parameters or making Order optional at the end, because either of those would break the existing positional item findings, such as BND-DECISION-REASON, which pass item.Order. There is one edge case. A call passing an int order and a string would still resolve to the primary constructor, so overloads stay unambiguous. A test should check that the short form yields Order null and keeps Rule, Severity and Text. It should also check that value equality with an explicit-null finding holds.